The game's group play and invite code needs the engine's client link to keep more state than it does now. A room search returns its results and then forgets them, so later invite handling cannot look up a team room it saw earlier. A team room can only be refreshed together with the main room. There is also no single way to drop a link that is always right, whether or not a client still owns it. I want the link to keep what it found, to resolve a team room by id, to refresh the team room alone, and to disconnect itself correctly.

Right now FindRooms and FindTeamRooms only pass their filter sets through to the general FindRooms overload and return the list. Nothing is kept, so every caller has to hold the results itself. GetRoomInfo refreshes Room and then TeamRoom, so a caller that only cares about the team room still pays for a round trip on the main room. Shutting a link down is split too: the owner has a Disconnect that takes the link, and the link has Stop, and callers have to pick one.

I'll store each search result in a property on the link, one for rooms and one for team rooms, each starting as an empty list so readers never see null. Each search replaces the whole list. If a search throws or is cancelled, the assignment never runs, so the previous results stay. The lookup checks the current TeamRoom first, since the link may have created or joined it without finding it by search, and then the last team room results. It returns null when nothing matches. Team room refresh becomes its own method. I leave GetRoomInfo refreshing both so its current callers behave the same. The link's new Disconnect goes through the owner only when the owner exists and still lists this link in Links. Otherwise it calls Stop, which covers a link with no owner or one already removed.

The client needs a GetTeamRoomInfo wrapper that matches GetRoomInfo. A test should set ServerType, run a search through the client, and check that AvailableRooms contains the room the lobby created.